A TabControl placed on a designed form has nowhere to hook user code that runs before the selected page switches. Users want a TabPageChanging event that can set e.Cancel to keep the current page, for example to stop leaving a tab that is still being edited.

The select block in ProjectLoader wires designed-control events to user code through RunUserCode. The TreeView click and the PictureBox BeforeGetImage are among the events it handles, but it has no case for tab page changes. An event named TabPageChanging that is stored for TabControl1 therefore never runs. The base control underneath is a C1DockingTab, which raises SelectedIndexChanging with a cancellable argument. The fix is a new case that subscribes to that event, builds a TabPageChangingEventArgs from the base control and the form, runs the user code, and copies args.Cancel back to e.Cancel. I use a multi-line lambda because the result has to flow back after the user code runs. A one-line Sub(e) RunUserCode(m, e) form like BeforeGetImage could not do that.

TabPageChangingEventArgs needs a Cancel property, and its constructor must take the control and the form so that e.Form.Name works. That type probably still needs to be added or checked. The test stores code that cancels when e.Form.Name is 日常工作窗口. It then shows that form, sets SelectedTabIndex to 1 on the C1DockingTab, and asserts the index stays at 0.